When several HUD messages show at once and they expire out of order, the ones left behind do not always move up to fill the gaps. A message can stay lower than needed while the slot above it is empty. Visible messages should always pack upward from the top centre, in order, and a new message should appear directly below them.

In GuiMessages, when text i hides, the code walks from the end of textMessages down to i+1 and gives each later text the Position of the entry before it. That shift assumes the entry before is visible and sits in the slot just above. Once an earlier message has already hidden, that no longer holds. Suppose First, Second and Third are showing and Second expires first. Third takes Second's slot. When First then expires, Third copies the position of the hidden Second, which is still the second slot, so Third never reaches the top. Disabled entries also keep being moved around for no reason.

Patching the shift to skip disabled entries would still build on positions that may be stale. It is simpler to place things again from scratch. Every time a text hides, I walk the list in order and give each enabled text the next entry of textMessagesPosition. That makes the layout depend only on which texts are visible, not on the order they expired in. How AddMessage chooses the slot for a new text probably depends on activeMessages, and that still needs a look. The test should reproduce this ordering: First for 2s, Second for 1s, Third for 4s. After both earlier ones expire, it should check that Third is in the top slot and that a newly added Fourth sits in the slot directly below it.